In PopupLoginBonus, the LoginBonusItem struct has a field named icon_idx. It actually holds an icon type string, which GetIconFromType turns into an index. The name suggests it is already an index, which misleads anyone reading or extending the popup. Rename it to match what it holds, with no change in behavior.

The field inside the private LoginBonusItem struct is a string. setValue fills it from a parameter already called _icon_type. Everywhere it is read, it goes through GetIconFromType before indexing m_icon_tex, so the real index is produced there and the field itself is a type key. Calling it icon_idx invites someone to index the texture array with it directly. Renaming it to icon_type matches the setValue parameter and the helper's name. I prefer this to changing the field to an int index, which would move the type-to-index conversion and risk changing behavior. The same tidy-up of misleading names is happening in other classes.

Because the struct is private, the rename should stay inside this class. The uses I need to update are the assignment in setValue, the Init call on m_Icon[i], and the X/Y placement math that reads the texture width and height. I still need to check whether anything else in the class, such as serialization or a reflection-based lookup, refers to the old name. The compiler will catch any direct use I miss. Since behavior does not change, a test only needs to confirm that the icons still pick the same textures and positions.